When synchronization picks up a newer unit list (okei.cod) that contains a code longer than its database column, the update should stop and tell the user with an error message. The stored version of that file must not advance, so the next synchronization loads the file again and does not skip it as already applied.

Pressing Start on the synchronization form makes the workstation load changed files from the server's files folder. ArmFileVersionManager tracks which version of each file, okei.cod among them, has been applied. A unit code that does not fit its column is a real failure. I suspect the file's version is probably recorded whether or not the load succeeds, or the error is swallowed. Either way the bad list would be treated as done and never retried. The fix has to do two things: move the version bump so it happens only after a successful load, and route the failure to the user's error form. Reporting the error while still bumping the version is not enough, because nothing would then make the file reload.

I am extending the existing synchronization test rather than writing a new one, since it already has the server, the arm and the form set up. The test reads the current version and rewrites okei.cod, replacing code "796" with "7960000". It sets the file's write time one minute ahead so the file counts as newer. It then clicks btnStart_Click and asserts two things: an FrmErrorMessage dialog appears, and the version is unchanged. The original text is restored in a finally block so later steps are not affected.